Nothing checks what the game does when the server restarts while it is waiting for a round. If the client keeps a dead connection, the game can hang in the middle of a round. We want a test showing that after a mid-round restart the client notices the closed connection, reconnects, and goes on to play the restarted server's next round through to a win.

Today the test helper that starts a server always builds a GameServer with a fixed 60000 ms round length. That is fine for the existing connection tests, but a restart scenario needs rounds to come around quickly. Otherwise the game would sit waiting far too long before it ever finds a round late. I am giving the helper an optional round-length parameter that defaults to the old value, so existing callers keep their behaviour, and the new test passes 6000.

The test follows the pattern of the test just above it. It points the local TCP port in Cfg at a free port, loads the host with localServer false, and waits for "Ready". Then it disposes the server, waits for "PlayStart", starts a fresh server on the same port and waits for GameClient.Instance.Connected to go false. That confirms the failed send into the closed connection was noticed, and it is probably the step that triggers the reconnect. Last, it waits for "Win" from the new server's round. The server variable is reassigned, so the finally block has to dispose whichever instance is current as well as restore the configured port. Otherwise a failed wait could leak a listener or leave the shared config changed for other tests.